When sync points can't be mapped during setup, the alert always shows the external-drive message, but it is paired with the wrong status, `CanMapButInExternalDrive`. That status implies mapping is possible, which contradicts the message. The alert should carry a status that matches the refusal it describes.

ShowCanNotMapSyncPointsAlertWindow builds a MessageViewModel from the launcher, the CanMapAtPath_CanNotMapFromExternalDrive_NewSyncPoint message and a CanMapAtPathStatus. Its comment says the alert always uses the external-drive message and status, whichever check failed. The status it passes today is CanMapAtPathStatus.CanMapButInExternalDrive, which names an allowed outcome. So the text says mapping is refused while the status says it is allowed. The view model probably picks its presentation from the status, so the alert can end up looking like a warning about a mapping that succeeded. The fix is to pass CanNotMapFromExternalDrive, which is the status the exclude path elsewhere now checks for.

I am keeping the single fixed message and not branching on which check failed, because the comment says that is the intended behaviour. Other callers that pass external-drive statuses, such as ShowCanNotAddSyncPointAlertWindow, still need a look for the same mix-up. A test should confirm that this alert's view model receives CanNotMapFromExternalDrive along with the NewSyncPoint message text.